After the ident check runs, its result never reaches the offline dataset. The driver reads the offline value and writes that same value back to the offline slot. The device's actual check result should end up offline, so that later pass/fail evaluation and offline views reflect what the device reported.

Right now the code calls _AttributeComputation.TriggerObserve with eOnOfflineIdx.Offline. It casts the result to an enum/unsigned byte and then calls SetValue on the same offline index. That is a no-op copy: the existing comment even says it writes the value just read back to the same attribute. The ident-check method writes its result to the online side, so the fresh result is never picked up. The fix is to observe the Online index and keep the SetValue target Offline, which makes this an online-to-offline copy. I also want the comment to describe that. I don't want to change which side the check evaluation reads, because downstream code probably relies on the offline value.

The pass rule stays unchanged: only 1 passes, while 0 and anything else fail. A test should run the ident check through the frame session and then wait until the ident-check result TLO reads the device value offline, and not some stale default. It should also cover a wrong-device result, where the online value is not 1 and the check fails.